Caught exceptions are logged under a mix of error types (WARNING, ERROR, Error, Info, Log, and others), so the error log cannot be filtered or read consistently. Every caught exception, including a failed device-address replacement, should be recorded under the same exception category.

Right now, when replacing a device address fails here, the catch block logs the exception's message and stack trace through ErrorLogHandler.Instance.AddErrorLog as ErrorType.WARNING, then returns the original address unchanged. Other catch blocks across the project log the same kind of failure as ERROR, Error, Info, ExceptionError, E_ERROR, OUTPUT_WINDOW, APP_EXCEPTION or Log. The severity depends on the call site, not on what went wrong, so filtering the log for real exceptions misses entries.

I will pass ErrorType.Exception at each call site. I will keep the ErrorLog constructor, the message and stack-trace arguments, and the null second argument. A shared helper would be tidier, but the direct call is the pattern used everywhere, and changing only the enum value keeps the edit small. The fallback of returning the original address does not change. I still need to confirm that Exception exists in WindLDR.Globals.Enums.ErrorType. The nearby comment still says failures are logged "as a warning", so its wording needs a look. A test should force a replacement failure and check two things: the logged entry's type is Exception, and the returned address equals the input.